Calls to Instantiate across the scripts still wrap the result in "as Transform", "as GameObject" or a (GameObject) cast. Instantiate already returns the type it was given, so these casts are noise. They should go, leaving spawning behaviour exactly as it is.

In NextLevel, when refreshTimes is 0, BackgroundManager spawns 8 copies of backPrefab and 20 of frontPrefab, and each Instantiate result is cast with "as Transform". Since backPrefab and frontPrefab are used as Transforms (via .position) and the results go straight into Transform variables, they are probably declared as Transform fields. If so, the generic Instantiate overload returns Transform and the cast does nothing. The same pattern shows up elsewhere, both "as GameObject" and explicit (GameObject) casts, in GuideMask, UpStar, HLGuideMask, Chessboard, Story, UpBigClound and PlayerLogic. I'll strip them all in one sweep.

The one edge case is any call whose argument is typed as plain Object. There, Instantiate returns Object and dropping the cast would fail to compile. I still need to check each call site's declared type. Where the type really is Object, I'll keep the cast or change the field's type instead of forcing the edit. Nothing changes at runtime. The check is that everything compiles and the background tiles, masks and effects still spawn at the same positions.